After setting up single sign-on, a field user creates a PIN and reaches the trials screen. Once the app is restarted, that user should be listed as an offline user and be able to get back in with the same PIN, without reaching the identity server. Nothing currently exercises this path end to end, so a regression in offline sign-in for SSO users would go unnoticed.

The existing job tests drive the app through a simulated device. They check which activity ends up on top, for example that LoginActivity appears. No test follows an SSO user across an app restart. I want one scenario that does. It configures the device through an obsapp://settings link carrying the server URL, the API key from ServerState, an authority under "/identity", and the client id and secret. It signs in with btnOidcSignIn, sets a PIN, disposes the device, starts a fresh app and signs in again offline. The test server probably signs the user in as "anna". I'm assuming that name based on what the test identity setup likely issues, and I still need to confirm it.

The test should pin down a few things. The confirm step shows "Re-enter your code to confirm" in txtPinInstruction. After the restart, lvOfflineUsers holds exactly one row, "anna". Tapping that row and entering the same PIN lands on TrialsActivity. Typing the digits means clicking a btnPin button for each one, so I'll use a small EnterPin helper instead of repeating six clicks three times. The restart reassigns _device, so the existing Dispose still cleans up whichever device is current.